In the files control, acting on the selected files goes wrong in three ways. When several cells in the same row are selected, that file is processed more than once. A row whose file id is no longer among the loaded files makes the code dereference a null helper and crash. After the grid is refilled with fewer rows, restoring the current cell can fail on an out-of-range row index. Each selected file should be handled once, stale rows should be skipped without a crash, and the cursor should land on a valid row after a refill.

When cells are selected, the loop over dataGridView1.SelectedCells adds dataGridView1.Rows[dv.RowIndex] for every cell. Selecting three cells in one row therefore puts that row in rowList three times, and the later per-row work runs three times. I keep the loop and skip a row that is already in rowList. A set would also remove duplicates, but rowList is presumably used later as a list, and selections are small enough that a Contains check costs little. Next, BwLoadedFilesDict.TryGetValue overwrites BwFile with null when Fileid is missing, and the existing comment says the next line dereferences it. Checking the return value and continuing skips that row and avoids the crash. Throwing an error would abort the whole batch over one stale row.

After RefillGrid there is already an early return when no rows remain. The saved replaceRow can still point past the end if rows were dropped, so I clamp it to Rows.Count - 1. replaceColumn also needs a look, but the column set probably does not change on a refill. Tests should cover several cells selected in one row producing one action, a row whose id is missing from BwLoadedFilesDict, and a refill that shrinks the grid below the saved row index.